Two methods in the main form, the one that prunes old MySQL binary log files and InitMysqlData, use local variable names that say nothing about what they hold: r2, rezt and strWhere. Anyone reading the log cleanup or the database upgrade path has to trace each variable to learn that it holds log file numbers, the status string returned to callers, or the version the upgrade starts from. I want these locals to have names that describe their contents, so both routines can be read and reviewed at a glance. What either method does must not change.

The log cleanup gathers every "mysql-bin.*" file in dataPath and skips mysql-bin.index. It stores each file's extension without the leading dot in an ArrayList called r2, sorts the list, and if more than three entries remain, deletes the files for all but the last three. InitMysqlData keeps its return value in rezt. That value starts as "200", is returned early when cm_sys_version is empty, becomes the failure message in the catch block, and is returned at the end. The current database version, ver_number, is copied into strWhere. Each update script's version, taken from its file name, is then compared against strWhere to decide whether that script runs.

None of these names explains itself. r2 reads like a leftover scratch name. rezt is unclear. strWhere hints at a SQL WHERE clause, but it is only the version the upgrade starts from. A reader has to follow each variable through the method to work out its role, and strWhere in particular points toward the wrong meaning.

I'll rename them to logNumbers, result and fromVersion. Each name says what the variable holds at the point where it is used. I'm keeping this to a plain rename and leaving types, control flow and the ArrayList itself alone. Switching to a typed list or changing how entries are compared would alter behaviour, and that belongs in a separate, deliberate change, not a readability pass. For the same reason I'm leaving ver_number as it is. It already describes itself well enough, and renaming it too would widen the edit for little gain.

Every use of each variable has to change together. For logNumbers that is the Add, the Sort, the Count check, the loop bound Count-3, and the index used to build the file name. For result it is the declaration, the early return, the assignment in the catch, and the final return. For fromVersion it is the declaration and the CompareTo call. All three are locals, so nothing outside their methods can refer to them, and the compiler will catch any use I miss. The existing comments describe behaviour rather than naming the variables, so they stay accurate as written.

There is no new behaviour to test, so a test should confirm that nothing moved. Given five numbered log files plus the index file, the same two files as before should be deleted. InitMysqlData should still return "200" when it succeeds or when cm_sys_version is empty. It should still return "数据库操作失败，请联系客服！" when the operation throws. Update scripts with versions greater than the stored version should still be the ones applied.